The FX window's effect settings don't reach the BASS effects in a form they understand. UpdateFX passes a raw array of four nullable floats instead of each effect's own parameter structure. Changing a value, such as the phaser's third parameter, should update the matching field. A null value should leave that field alone.

Right now UpdateFX picks the handle from _fxChorus, _fxPhaser, _fxReverb or _fxComp and calls BASS_FXSetParameters with the float?[] straight from the window. The comment says the stubs just keep whatever they're given, so that only works against the stubs. The real BASS_FX effects take typed structures, and null entries mean nothing to them. For each effect I'll first read its current structure with BASS_FXGetParameters. Then I'll map the four slots onto its fields and write it back. Chorus and phaser use fDryMix, fWetMix, fFeedback and fRate. Freeverb uses fDryMix, fWetMix, fRoomSize and fDamp. Compressor2 uses fGain, fThreshold, fRatio and fAttack. Reading first is what lets a null leave a field unchanged. Building a fresh structure from the array alone would reset those fields.

This needs the Un4seen.Bass.AddOn.Fx using, and the stubs probably need typed get/set overloads, which I still need to check. In the test, the old assertion that fetches the phaser's parameters into a float?[4] won't match this behaviour any more. Instead, after setting num_Param[1,2] to 2.5, the test should read back a BASS_BFX_PHASER and expect dry/wet/feedback/rate of 0, 0, 2.5, 0. The FX_settings value of 250 should stay as well.